Every controller that builds image paths looks up a plaza's server IP, plaza short name and project short name with its own copy of the same raw SQL query. This is spread across reports and FasTag screens and should come from one shared lookup, so that it behaves the same everywhere and is easier to maintain.

Right now this reporting action formats SQLQueries.GetPlazaPath with PlazaId, runs it through session.CreateSQLQuery with an AliasToBean transformer into GetPlazaPath, and then reads ServerIPAddress, PlazaShortName and ProjectShortName from the first row. Other controllers do the same thing with different query constants: GetPlazaPath.SqlPath, FastagTransaction.getPlazaPath, SQLConstants.GetPlazaPath.s, and a private LoadPlazaPath helper. Each copy indexes [0] with no check, so an empty result throws wherever it happens. I'm replacing all of them with a single static HelperController.PlazaPath(plazaId) that returns one GetPlazaPath. That is better than keeping the per-controller helper, because LoadPlazaPath is private and tied to the session's login.

The shared method has to decide what happens when no row matches: return null or throw. Callers here dereference the result directly. I need to check that the surrounding try/catch still handles that case the way it did before. It probably also needs its own session, so the open session here may be used less. The other query constants may now be unused and need a look. A test should pin down that the lookup returns the right three fields for a given plaza ID, and what happens when the ID is unknown.